When the service opens a serial port where no cycler answers, the connection error is silently lost, and the device never reports that the port is unavailable. It should report a connection-port-not-available error right away, so users learn that no cycler responds there.

Right now, when opening the port, the service subscribes only to FluorescenceDataAcquired and AutogainChanged on CyclerConnection and then calls Open(portName). Any VALRIFENConnectionErrorEvent the connection raises goes unheard. If no cycler answers on the chosen port, nothing marks the failure. The device info is never set and the state probably just hangs. I'll subscribe to VALRIFENConnectionErrorEvent before Open, so an error during opening is not missed. The handler passes ErrorId.ConnectionPortNotAvailable with ErrorSeverity.UnrecoverableCyclerDisconnected to NotifyErrorOccurrenceOrRecovery, along with e.ErrorObject cast to Exception, which may be null.

I gate the handler on !CyclerConnected. An error that comes before the cycler reports its identity means nothing is on this port. An error after a successful identification is a different case and is probably handled through other paths, so I don't want to mislabel it as port-not-available. I still need to check that the handler is unsubscribed wherever the other two are detached on close or reconnect, or handlers will pile up. A test should raise the error event before identification and expect the port-not-available notification. Raising it after CyclerConnected is true should produce no such notification.